In the log producer, the time-range query against the table is built from raw string literals for the comparison operators and the logical "and". This is fragile and hard to read. The filter should use the storage library's named operators while returning exactly the same log entries for a given start and optional end time.

Right now the query filters on "Timestamp" by passing the strings "ge" and "le" to TableQuery.GenerateFilterConditionForDate. When endTime is set, it joins the two conditions with CombineFilters and the string "and". These literals only work because they happen to match the OData tokens. A typo would compile fine and only fail when the query runs. Each condition is also wrapped in an extra pair of parentheses that does nothing.

I'll swap in QueryComparisons.GreaterThanOrEqual, QueryComparisons.LessThanOrEqual and TableOperators.And, and drop the redundant parentheses. I'm not building the filter string by hand, because the library already handles formatting and combining. The filters stay the same: inclusive on both ends, open-ended when endTime is null, and the end condition is added only when endTime has a value. A test should check that the generated filter strings are identical for both the start-only case and the start-and-end case. It should also check that entries whose timestamps fall exactly on a boundary are still included.